This file still reaches the main window, the logger and the memory-release routine through older member names: `App.ptrMainWindow`, `cGlobalSettings.cLogger.LogError` and `App.FlushMemory`. Other files have already moved to the single main-window accessor, logger member and memory-release method that `App` and `cGlobalSettings` expose now. This file still expects the old names, so it probably no longer builds against the rest of the project. It should use the same members as everything else, with unchanged behaviour: same dialogs, same enable/disable of the window, same log messages and same clean-up.

Right now several operations in this file go to the main window through `((MainWindow)App.ptrMainWindow)`. That covers duplicating pages, the thumbnail timer tick, converting Word documents to PDF streams, combining files and OCR. Through that cast the code shows and closes the wait form with `method_23` and `method_24`, toggles `IsEnabled`, raises messages with `method_34`, reads `observableCollection_0`, holds the `DocToPDFConverter` and opens the OCR form. Every catch block logs through `cGlobalSettings.cLogger.LogError(prefix, ex, true)`. The OCR path's finally block calls `App.FlushMemory()`.

The trouble is that the code base has been reaching the same window under several names: `App.appWindow()`, `App.oMainWindow`, `App.MainAppWindow` and this file's `App.ptrMainWindow`. The files around this one now go through `App.object_0` and log through `cGlobalSettings.cLogger_0.method_16`. This file has to follow, or it is probably the one left pointing at members that are gone. The names `object_0`, `method_16` and `smethod_0` say little about what they do. That is unclear, but they are what `App` and `cGlobalSettings` expose, so I will use them. I will not add aliases that would bring the old names back.

I will keep this to a straight substitution. Each `App.ptrMainWindow` becomes `App.object_0`, each `cLogger.LogError` becomes `cLogger_0.method_16`, and `App.FlushMemory()` becomes `App.smethod_0()`. The repeated `((MainWindow)App.object_0)` cast begs to be pulled into a local variable, or dropped altogether: the other files call `App.object_0.Dispatcher` and `App.object_0.frmWordCountWindow` with no cast, which suggests the member is probably already typed as `MainWindow`. I will still keep the casts. They do no harm, and removing them or restructuring the methods would turn a rename into a wider rewrite of exception-sensitive code. That rewrite can come separately if wanted.

A few things need checking.
- In the sibling file, `method_16` is called with two arguments. Here every call passes a third `true`, as the old `LogError` calls did, so I need to confirm an overload or optional parameter accepts `(string, Exception, bool)`.
- The log prefixes have to stay exactly as they are, including the `PDFConverter::` ones in the OCR helper checks and the bare `CompressPdf: `, because anyone reading the logs depends on them.
- `smethod_0` should do the same memory release that `FlushMemory` did.
- The catch block in the duplicate-page path must still close the wait form and set `IsEnabled` back to true, so that a failure does not leave the window disabled.

Beyond this file, whatever still uses the old window or logger names has to move the same way. The sibling files also switch `cResourceManager.TryGetResourceStringValue` and `GetResourceString` to `GetString`, and `App.MainViewModel.TabsViewModel` to the new view-model members. This file already calls `cResourceManager.GetString`, so nothing is needed there. A project-wide search for `ptrMainWindow`, `FlushMemory` and `cLogger.` will show what remains.

For testing, the first check is that the solution builds with no references to the old members. Then, by hand or with UI tests:
- Duplicate selected pages and confirm the wait form appears, closes, and the window is re-enabled.
- With nothing selected, confirm the "select pages" message appears.
- Combine a mixed list of PDF, Word, Excel, image, PPT and text files, and confirm the progress events advance.
- Start OCR with a document open and with none, where the browse dialog should appear.
- Force a conversion to fail and confirm a log entry is written with the same prefix as before.